Two problems in the SQLite layer and database wrapper. First, a table built by another tool with a column declared INTEGER, or a similar integer type, opens with that column reported as a one-character string field, not as a number, so its values come out wrong. Second, cursor bookkeeping breaks when cursor numbers are not opened in rising order. Opening a lower number drops the higher cursors that are already open. Disposing the database after a lower cursor was closed under an open higher one fails during cleanup. Both cases should just work.

In the type-mapping code, plain INTEGER-style declarations such as INT4 and INT8 fall into a branch that sets _type to 3 and _size to 1, which the comment there describes as a string of size 1. A table that another tool creates with INTEGER columns therefore exposes those columns as tiny string fields. I want that branch to report a number, with _type 1 and _size 3. The test should add a FLOORS INTEGER column over a plain connection, reopen the layer, and check that the field type is gisFieldTypeNumber and that the value reads back as 12L. The expected long value is my assumption about how integer reads come back, and it still needs checking.

The cursor problem comes from cursorOpen, which always calls Array.Resize to _cursor + 1. After cursor 2 is open, opening cursor 1 shrinks the array and loses slot 2, so a later cursorClose(2) has no slot to act on. I'll resize only when Cursors is null or shorter than _cursor + 1, so the array only grows. Leaving the resize unconditional and asking callers to open cursors in order would be fragile.

The other failure is the teardown loop that walks i down to 0 and calls cursorClose on each index before the connection closes. Where i starts is not settled here. I think closing a lower cursor while a higher one is open can leave i at or beyond the array length, so the loop needs an i < Cursors.Length guard. I need to check how cursorClose treats the array before I rely on that reading. Two small tests will cover the cursor cases: open 1 and 2, close 1, then dispose; and open 2, open 1, close 2, then dispose. Neither should throw.